The "save transferred data for all users" screen for the diagnostic scale and the blood pressure monitor has several faults. When more than one user's batch is saved, only the outcome of the last insert is reported, so an earlier failure is hidden behind a later success and the user is told everything saved. If saving throws, the completion handler fails again instead of reporting the error, and the busy indicator is never hidden. Ticking a row's checkbox can also act on the wrong user when that row was not selected first. The grid is read from the background save thread, off the UI thread. The screen should report failures honestly and act on the row that was actually ticked.

Today dataTransferWorker_DoWork runs on a BackgroundWorker thread and calls SaveScaleMeasurements or SaveBPMeasurements. Both read dgDataArea.ItemsSource directly, three times each. That is a WPF control property being touched off the dispatcher thread, and the comment above the call already warns that such access has to be marshalled. I'll read ItemsSource once with this.Dispatcher.Invoke, cast it to the typed list and reuse that local for the disabled count, the row count and the checked-rows query. This also stops the repeated casts, and the list can't change between the three reads.

The result logic in both Save methods overwrites result on every non-empty batch. If the first user's insert returns something below 1 and the second succeeds, the caller sees success. The user is then told the data was saved while one person's readings were lost. I'll keep a flag that ORs in result < 1 for each insert and, after the loop, force result to 0 if any insert failed. I'm choosing 0 and not a new code because 0 already means "nothing stored" to ShowResult, and the -2 and -1 meanings stay as they are. When every insert succeeds the last value is still returned. When every checked batch is empty the loop never assigns, and result stays at its initial 0, same as today. Stopping at the first failure would also be possible, but then the later users' data would silently not be attempted. Trying all batches and reporting the failure is better.

In dataTransferWorker_RunWorkerCompleted, reading e.Result when DoWork threw throws a TargetInvocationException wrapping the exception, which escapes on the UI thread and leaves the busy indicator showing. I'll check e.Error first, hide the busy indicator with App.ShowHideBusyIndicator(false), pass the error to GeneralMethods.HandleError and return. I'm assuming HandleError is suitable for this path, the way it probably is elsewhere in the client. That is worth a quick look. The case where neither device branch ran, leaving e.Result null, still isn't handled, and I'm leaving it alone.

The checkbox handlers take the row from dgDataArea.SelectedItem. Clicking a checkbox inside a DataGrid doesn't reliably select its row first, so the password prompt and the AskForPassword clearing can land on whichever row was selected earlier, or on null. Using (sender as CheckBox).DataContext gives the row the checkbox is bound to, which is what the user clicked. I'll change both the scale and blood pressure handlers the same way and correct the comment. The throwaway new instance before the assignment stays. It's harmless, and removing it isn't part of this fix.

Comments that describe the old behaviour need updating: the DoWork note, the completion note, and the "only the last insert is kept" notes in both Save methods.

The test helper that mirrors the Save contract, SaveAllUsers, should get the same rule: -2 when nothing is enabled, -1 when nothing is checked, 0 if any insert returned below 1, otherwise the last insert's value. Tests should pin down that a failure followed by a success yields 0, that a success followed by a failure yields 0, and that all successes return the last value. The -2 and -1 cases should keep their current results. The completion-handler path with an error would ideally be exercised too, but it's harder to reach outside the UI.